The file holding the web widget event handling code carries a long list of using directives that nothing in it needs any more, among them the ILImport, Runtime, Restore, Validations, XRef, Telemetry and TimeTracker namespaces and several Verify and Keys namespaces. The same is true of other large model files, such as the widget, custom widget and upgrader files. The stale imports hide the file's real dependencies and tie it to namespaces it no longer uses. The static WebWidgetEvents class is also closed, so its members cannot be split across more than one source file. Trim the imports to what is used and let the class be defined across several files, with no change in behaviour.

Right now WebWidgetEvents is a single public static class. It opens with a wide spread of imports from ServiceStudio.* and BridaNia.*. Many of them look like leftovers. ESpaces.ILImport, ESpaces.Runtime, Extensions, PluginAPI.Components, Restore, Serialization.Xml, Utilities, Validations and XRef seem to have no remaining users. Neither do Model.Customizations, UI.UIComponents, UI.Web.Keys, the Verify and Verify.Keys namespaces, Telemetry.MetricsExtensions, TimeTracker, Expressions.Keys and Model.Keys. I'll drop those. I'll keep the ones the code still relies on, such as Db, Expressions, Hashes, Merge, Scope, Undo, Verify and the alias directives like ExpressionPropertyMetadata and IArgument.

The other part is marking the class static partial. That lets the events code be split into more files later, and the neighbouring files get the same treatment: WebWidgets, CustomWidget, the server widget Kind, and Upgrader with ESpaceUpgrader6x. Partial is the lightest way to do that. It keeps the public type name, the namespace and every call site as they are. Moving members into new classes would break callers and would not fit a cleanup. The modifiers stay the same, public static, so any later partial parts must declare it compatibly.

The main risk is removing a using whose only consumer is an extension method or an attribute. Those are easy to miss by eye, so the compiler decides, not my search. Once some member moves into another partial file, that file needs its own usings, so it may bring back a namespace dropped here. That is expected. There is no runtime behaviour to test. What matters is that the solution builds cleanly, with no new ambiguity between BridaNia.Model and ServiceStudio.Model names, and that the existing event-handler and widget tests still pass unchanged.